FishGod and the other observer-driven scripts no longer compile now that ObserverEngine is a single class instead of a namespace that wraps a class of the same name. FishGod also imports Spine, which the build probably lacks. These scripts need to compile again, with unchanged behaviour, so the boot and main-menu flow can run outside the Unity editor.

Today FishGod imports the ObserverEngine namespace and reaches the singleton through the doubled name ObserverEngine.ObserverEngine. It uses that path to register for "ship_info" and to send the "apples" message on the "monster" channel. Once ObserverEngine becomes a class, probably holding ObserverListener and ObserverMessage as nested types, the namespace import and the doubled name both stop resolving. A static import of ObserverEngine brings those nested types into scope, so the ObserverListener interface on the class and the ObserverMessage construction stay as they are. Only the singleton references shrink to SingletonTemplate<ObserverEngine>. I could instead qualify every nested type at each use, but that is noisier.

FishGod also imports Spine and Spine.Unity, yet its code appears to use only DOTween and plain Unity types. I drop those imports so the file no longer needs the Spine runtime, and I still need to check the rest of FishGod for any Spine types. FuelInfoDisplay and ObjectiveInfoDisplay get the same import and singleton fix, and the spare-points display gets the same import fix. A test should pin down that a "ship_info" message still starts FishGod's appearance and that the apples count still reaches "monster" listeners.